Fetching folder content with thumbnails for a folder that does not exist does not fail the way the other file operations do. GetDocumentAsync, for example, throws FileCloudException. Callers should get that same FileCloudException here, so one catch handles every file-cloud error.

In both clients, GetFolderContentWithThumbnailsAsync calls CreateApiService().GetFolderContentWithThumbnailsAsync and passes the result to ConvertData. The cloud client's own comment says the other methods wrap their API calls in InvokeWithErrorHandling and this one does not. The desktop SDK client has the same gap. A failed request therefore reaches the caller as whatever the generated API layer throws, probably not FileCloudException. I'll wrap the fetch and the conversion in InvokeWithErrorHandling, as the other methods do, in the Guid-subscription client and in the long-company client. Mapping errors separately in each method would duplicate the shared handling.

The awaited lambda has to return the converted FolderContentWithThumbnails<TMetaData>, so the ConvertData call goes inside the lambda. The stale comment goes. In each RuleTests suite, I'll add a check that requests a random Guid folder with TMetaData as object and asserts FileCloudException, next to the existing missing-document assertion.